Enabling a timed event again does not take effect on other tills. When another terminal re-enables an event such as happy hour for the business day, this till keeps it disabled and the next sale does not get the event's pricing. All tills should agree on whether the event is disabled.

When this till receives the eToggleTimedEvent job, the handler looks up the event by the number in the first field. It then always sets DisableOnBusDay to the date built from the day, month and year fields and saves it. The type in field 1 is never read. So an enable message, which carries type 0 together with the business date, disables the event here instead of clearing the disable. The sending side is changing so that type 0 clears DisableOnBusDay locally and sends type 0, and the receiver has to follow the same rule.

I'll read field 1 with StringToInt. If it is 0, I set DisableOnBusDay to Nothing. Otherwise I keep building the date from fields 2 to 4 as the code does now. A test should have another till send a disable and then an enable during a sale on this till, and then check that the next sale is priced at happy hour (level 2).